Retrieving the list of skill types does not work. The query it runs is the profile skill-types query, which probably expects a profile id, and the list lookup never supplies one. Screens that offer skill types therefore cannot be filled. The lookup should return every skill type with its id and description, with no profile involved. Database access in this code should also go through the data layer's own framework, which now creates a missing database file on first use.

RetrieveSkillTypes hands Queries.RetrieveProfileSkillTypes to the generic RetrieveList(queryKey, columnId, columnDesc). That helper only builds a plain command from the query text and cannot bind parameters. Because the query is the profile-scoped one, it probably references @ProfileId, so running it with nothing bound fails. One option is to give the generic helper a parameter list, but only this caller needs it. I'll build the command inside RetrieveSkillTypes, add @ProfileId as an Int32 with value 0, and pass it to the existing RetrieveList(dataBase, dbCommand, columnId, columnDesc) overload. The command is disposed by a using block, as in the other helpers. Passing 0 assumes no real profile has that id, so the query should return every skill type with nothing marked as associated. I still need to check the query text to confirm that is how it treats 0.

In the same file I'll replace the sCMN.AssemblyFramework.SkillProDatabase() calls with AssemblyFramework.SkillProDatabase(). That way the connection comes from the data-layer factory, which now creates and seeds the database from its embedded script when the file is missing. It is unclear whether the sCMN alias is still used anywhere; if not, its using line should go. A test should run RetrieveSkillTypes against a freshly created database and check that it returns the seeded skill types with SkillTypeId and SkillTypeDesc mapped correctly.